Tests that drive the application's windows are fragile under Mono/xunit. Each test builds forms on whatever worker thread xunit hands it, so a main window made in one test and reused in another ends up with a different owning thread. Modal dialogs are also answered from inside the dialog-watching timer's own tick, which can close a form while its modal loop is still being set up. We want UI tests, including a new-project test through File > New, to run reliably one after another and share the main window. Dialogs should be answered the way a user click would answer them.

Today the helper that answers modal dialogs polls Application.OpenForms from a WinForms Timer every 50 ms. For each new visible modal form it records a summary in Seen, then immediately runs the next queued answer, or sets DialogResult to Cancel if the queue is empty, all inside the Tick handler. The test body itself runs on the xunit thread. That is fine for a message box, but not for a form created once and kept, such as the main window held in Program.App. Its handle belongs to the thread that created it, and xunit gives no promise that later tests run on that same thread or on an STA thread with a pumped loop.

My fix is a single long-lived STA background thread. A static class owns a BlockingCollection of actions and a consumer loop on that thread. Ui.Run queues the test body, waits up to two minutes on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo so the original stack trace survives. I considered making each test start its own STA thread, but then a shared frmMain would again be touched from a foreign thread, and the collection fixture's Dispose needs to reach that same thread to dispose the window. A timeout is better than a hang if a dialog is never answered.

Inside the timer I'll post the answer with f.BeginInvoke(step, f) rather than calling it directly. The answer then runs as a later message in the dialog's own loop, once the tick has returned, and not re-entrantly from the scan over OpenForms. The cancel default becomes an ordinary Answer(Cancel) step, so both paths work the same way. Answers now need to do more than set DialogResult. The new-project dialog needs its fields filled and its OK handler run, so I'm adding Dialogs.Handler, which uses reflection to invoke a named instance method with a null sender and EventArgs.Empty. Because the new System.Threading using makes Timer ambiguous, the field must be fully qualified as System.Windows.Forms.Timer.

Other changes go with this. The App collection fixture disposes Program.App through Ui.Run, and a new-project test checks the Logic folder, the tree's root node text and its Device/Logic children, and IB_Type. The FTP error test reads Mono's msgbox_text field, because Seen does not capture the message text there. A test should pin down that a body's exception surfaces from Ui.Run and that queued answers are applied in order.